Chapter list rows get reused for different chapters. When a row first shows a character reward, its reward icon is hidden. If that row later shows a chapter with a currency or item reward, the icon stays hidden and the character slot can stay visible. That shows the wrong reward. Each row should show only its own chapter's reward, however it was used before.

UIChapterItem fills its reward display by switching on (RewardType)chapterData.reward_id. Ids outside the named reward types fall to the default branch. There, when the id resolves to a character, it sets ui_reward_icon.enabled to false and turns on unitslot. No path ever reverses either of those. So a recycled row keeps the hidden icon and the visible unit slot from whatever character reward it showed before. The comment in that branch already admits this.

I'd rather reset the shared state once, just before the switch, than re-enable the icon inside every currency case. That means enabling ui_reward_icon and deactivating unitslot. Each branch then only has to turn on what it needs. The character branch keeps hiding the icon and showing the slot, and I'll update its comment to match. A test should bind a row to a character-reward chapter and then to a currency chapter. It should check that the icon is enabled and the unit slot is inactive. It should also check the reverse order.